Several test classes each build the same boot-scene fixtures for themselves. These fixtures are the plain livery, the plain ship specification a game mode names, and the game's language data. In StartTests the livery is built inline, the ship comes from a private PlainShip() helper, and an empty English text set is put together by hand. OtherScreensTests has near-identical copies of all three. The duplicates drift and cost effort every time a field of the ship specification or the language data changes. StartTests should use one shared definition of these fixtures while its tests behave exactly as they do now.

StartTests builds m_plainLivery in its constructor. It is a ShipUpgradeEquippableLiveryCatalogueItem named "Livery_Plain", with category BaseTexture and a 4×4 texture. The class also has a private PlainShip() that returns a ShipUpgradeSpecification. That specification has one "BaseTexture" slot whose default item is m_plainLivery, plus a single empty RandomLiverySetGroup used for both m_liverySetGroups and m_liverySetGroupsText. In the language test, a ProcessedLanguageData called "Language_Main" is assembled by reflection. It has one "en" ProcessedLanguage with no strings and a FontGroup with no default fonts. OtherScreensTests carries almost the same livery and ship code, and its own Texts helper. Neighbouring crew tests similarly keep their own copies of other hub-scene scaffolding.

I'm moving these builders into a shared static BootScene class. PlainLivery() takes no arguments. PlainShip takes the livery as a parameter, which keeps it free of any test's fields. OtherScreensTests needs extra ship-name fields, m_playerShipNameFormat and m_maxShipNames. I'd rather it chain .Set calls onto the shared result than add optional parameters for one caller. StartTests then replaces its inline livery with BootScene.PlainLivery() and its helper call with BootScene.PlainShip(m_plainLivery). The private PlainShip method goes away.

The text is the subtle part. The shared Texts builder works the way the editor's import does. It runs SetFromRaw through a substitution table and always gives the FontGroup a font, creating a new tk2dFontData prefab if none is passed. StartTests currently wants something leaner, with no strings and no fonts. I don't want to quietly change what its startup test exercises, so I'll add a separate BootScene.NoTexts(identifier) that reproduces today's structure. That means one empty "en" language and an empty default-font array. Routing it through Texts with an empty string list would probably work too, but it would add a font prefab and go through the import path. That changes the fixture in ways I'd then have to check against GameStartup.

The edge cases are about keeping identity and names stable. The livery instance passed to PlainShip must be the same m_plainLivery the test adds to the catalogue, so the slot's default item resolves to it. The "Livery_Plain" and "Language_Main" names must be exactly as before, since catalogue lookups probably depend on them. I still need to check the rest of the project for other tests with copies of these builders and move them over in the same pass. OtherScreensTests is already being updated. The BootScene file needs the System.Linq and namespace imports the helpers rely on.

No new test is needed. The existing StartTests cases are the check: the game still loads InitialLoad, the main campaign mode still resolves its ship specification with the plain livery in the base-texture slot, and startup text lookup still succeeds against empty English data. If any of them fails, the shared builders aren't equivalent to what they replace.